In the twelve-shot volley skill, the per-iteration fire time is stored in a local named `_timeCount`. The underscore prefix reads like a class field, and "count" suggests a running counter. In fact it is recomputed from scratch each loop pass as the time this particular shot fires. Anyone reading or tuning the volley timing can misread it as accumulated state. I'd like the local renamed so it plainly says what it holds: this shot's fire time. The skill's behaviour must stay exactly the same.

The method builds `skillCount` (12) sub-skills in a loop. Before the loop it declares a float `_timeCount` set to 0. Inside the loop it assigns `0.2f + i*0.1f` to that float, so shot i fires at 0.2 plus 0.1 times i seconds, from 0.2 up to 1.3. That single value is passed to every `SkillTriggerCondition_Time` for the shot. This covers the first-shot `AttackMoveHolding` and `PlayAnimation`, the per-shot `AimTarget`, `PlaySound` and `PlayFx`, the last shot's `AttackMoveHolding` release, and the `EndTriggerForTime`. The `Fly` trigger uses a broadcast condition instead.

The trouble is only the name. A leading underscore is this file's convention for fields, as in `_dt`, so `_timeCount` looks like instance state. "Count" hints at something accumulated across passes, maybe with `+=`. But the value is fully determined by `i` each pass, and nothing reads it between iterations. Someone adjusting the cadence could go hunting for where it is incremented, or think shots depend on the previous one's timing.

I'll call it `shotTime`. It sits next to `skillCount`, and the comment above already says "Shot i fires at …", so the name matches the prose. I considered moving the declaration inside the loop, as `var shotTime = …`, which would scope it properly and make clear it isn't carried over. That is arguably cleaner. But I'm keeping the rename minimal and leaving the declaration where it is, so the change is a pure identifier swap that is trivially checkable. Narrowing the scope can be a follow-up. I'm also not touching `triCount`, another local here with a "count" name. It genuinely is a running counter, via `triCount++`, so its name fits.

Every use of the old name needs the new one. That is the declaration, the assignment, and each `SkillTriggerCondition_Time(...)` argument inside the loop, including both conditional branches for `i==0` and `i==(skillCount-1)`. The local is method-scoped, so nothing outside this method can refer to it. The rest of the method past the `Fly` trigger probably doesn't use it, but I'll let the compiler confirm no reference was missed. A leftover `_timeCount` would fail to build rather than silently misbehave.

There are no edge cases in behaviour: the arithmetic, the loop bounds, the odd/even offset strings and the 0.15 end duration all stay as they are. The one risk is a half-done rename that happens to compile. That could only happen if some other `_timeCount` identifier were in scope, such as a field of that name on the base class. I should check that before trusting the build.

For tests, the thing to pin down is unchanged timing. Building the skill should still produce twelve sub-skills. Each time condition on sub-skill i should still carry 0.2 + 0.1·i. Movement holding should start only on the first shot and release only on the last. A snapshot of the trigger list before and after the rename would catch any accidental change.